Upgrade and download failures are only written to the log; the caller is never told. If the Windows or Android upgrade package folder is missing, the upgrade stops without a result. If the download throws, for example because the helper cannot be reached, the download stops without a result. Code waiting on the upgrader's result callback never hears back. Every failure should report a failed result, and the upgrader should no longer be left marked as busy.

In the upgrade path, each platform branch checks whether its package folder exists with Directory.Exists. If it is missing, the branch logs an error through WELSAVO.WELSAVOLogInfoNotificated and simply returns. The download path's catch block does something similar: it logs the exception and clears _isDownloading, but raises nothing. Subscribers to ResultEventRaised therefore get no signal in any of these three cases and can wait forever. The catch also leaves _isUpgrading as it was, so a later upgrade may still think one is in progress.

I'll raise ResultEventRaised with WELSAVOUpgradeResultType.UpgradeFailed right before each early return in the two folder checks. In the download catch, I'll also reset _isUpgrading and raise DownloadFailed. I'm using the existing event and result types, not a new error callback, so current consumers need no change. The ordering matters: the flags get reset before the event fires, so a handler that retries right away doesn't hit a stale busy state. Whether _isUpgrading should really be cleared on a download failure depends on how the two flags interact elsewhere; that still needs a look. A test should stop the helper, call DownloadPackage, and assert that exactly one DownloadFailed result arrives. Similar tests for the missing Windows and Android folders would pin down UpgradeFailed.